When a question or book-list request fails while its response is being handled, the game should show the data-error popup, and the player should be able to retry. At the moment, if the stored retry callback has already been cleared by another call, the catch handler throws again while it builds the error message. The popup never shows up and the flow is left broken. The error path has to survive a missing callback and still name the call that failed.

The catch blocks around response handling in APICallManager log the exception and then call GameManager.instant.SendMessageProxy with "DataErrorSet" and apiDelegate.Method.Name. apiDelegate is retry state that other calls share. If another request finishes first and resets it, apiDelegate is null by the time the handler runs. Reading .Method on it throws inside the catch. That second exception escapes, DataErrorSet is never sent, and the user gets no error screen. The word-mode test covers exactly this: it clicks a chapter and expects DataErrorSet, and it must not see an exception.

I don't want to restructure how the retry state is shared, because that touches every call site. At each catch I fall back to a delegate built from the method that owns that call chain. The book-list path falls back to WBBookListCall as an Action<string>. The question paths fall back to QuestionDataCall as an Action<string, int, string>. The delegate types match the signatures those methods already have, so Method.Name gives the right name without invoking anything. On the last block I add a short comment explaining why the fallback is there. When apiDelegate is still set it wins as before, so the normal behaviour doesn't change.

The test should click the chapter, expect DataErrorSet, and expect the error popup's message label (_DataErrorPrefabs(Clone)/Label_message) to be rendered. It should also assert that no "[exception]" is logged. It no longer has to match a specific "Code : QuestionDataCall" string. The popup rendering is what proves the handler finished.